Code that reads, writes or deletes the medical monthly schedule rows finds its table by calling `c医療_月間DB_データ.get__TBL名(...)` with a plan-or-actual value. That accessor name is awkward and does not fit the rest of the class. Callers should get the plan or actual table name through the class's `_TBL名` member instead, with one consistent name at every call site. The scheduling screen's delete, cleanup and copy paths must still act on exactly the same tables as before. Billing, residence usage, insurance entry and the previous-month copy code need the same treatment.

Several places in the scheduling screen use `c医療_月間DB_データ.get__TBL名` to choose between the plan and actual tables. It is passed either `en.プランまたは実績.実績`, `en.プランまたは実績.プラン`, or the bare `プランまたは実績` enum. One call builds a raw "Delete From [{0}] ... [FK_メイン] = '{2}'" statement for the actual table. The others feed `SelectUpdate` loops that delete every row whose `FK_メイン` matches `mainData.PK_XXメイン`, `jissekiMain.PK_XXメイン` or `m請求計算情報_医療.DB月単位情報_実績.FK_メイン`. One of those loops instead checks for leftover actual-month data and reads its 処理ログ. The behaviour is fine. The problem is the double-underscore `get__` spelling, which is unclear and inconsistent with how the class is otherwise addressed.

I want every caller to use `c医療_月間DB_データ._TBL名` with the same argument. I am not adding a wrapper or a local helper in this screen, because the table name belongs to the data class and a screen-level alias would just add another name. This only works if `_TBL名` accepts the same plan-or-actual parameter and returns the same table names as `get__TBL名`. I still need to confirm that on the class itself. If the two ever disagree, these delete paths would clear the wrong table, so that check is the important one.

The rename has to happen everywhere at once, not just here. The other partial file of this screen needs it in the plan-from-actual extraction (`SelectUpdate` and `SelectAppend`). It is also needed in the residence usage per-client class, the medical billing client info loader, the insurance entry screen, the per-client billing procedure, and the previous-month copy manager. The copy manager passes a variable, `m医療_予定または実績`, rather than a literal enum value, so its argument type must also match. Whether `get__TBL名` can be dropped afterwards needs a search of the whole project. Something outside these files may still call it. While in the other partial file, I am also dropping the redundant `Me.` on the `mLock` unlock and cancel calls, which changes nothing.

For testing, I want to pin down that the table name for `プラン` and for `実績` is the same string through the new member as it was before. After deleting a schedule, both the plan and actual monthly medical rows for that `FK_メイン` should be gone. When no medical data remains, the actual-table cleanup under `m請求計算情報_医療` should still run. A compile of the whole solution is the main check that no caller was missed.